Several test classes cut the example run's output into screens by splitting on the "-- screen end" marker, and each does it its own way. Step10SideTests keeps a private Screens helper, Step8ShopTests splits inline, and Step9RaceTests and Step10SettingsModelsGuideTests repeat the split call in each test. Step11ServicesTests uses a regex split instead. The marker text and the splitting rule should live in one shared place next to ExampleRun.Run. Then every test reads screens the same way, and a change to the marker or to the output format only needs updating once.

Today Step10SideTests has a private static Screens(string output) that splits on "-- screen end" using StringSplitOptions.None. Its tests then index the result as s[0], s[1] and so on. The other test classes inline the same split. Step9RaceTests writes System.StringSplitOptions fully qualified. Step10SettingsModelsGuideTests uses the bare name. Step8ShopTests wraps the Run call and the split in its own Screens(script) helper. Step11ServicesTests calls Regex.Split with the marker as a pattern. They give the same result only because the marker has no regex metacharacters. It is the same idea written five ways.

What the tests actually depend on is how ExampleRun prints a screen. The `screen` command ends with the "-- screen end" marker, so splitting belongs in ExampleRun beside Run. I'll add a public static Screens(string output) there. It splits with the string overload and StringSplitOptions.None, exactly as the existing helpers do, so every index the tests use keeps meaning the same screen. I'll also add a comment saying the pieces come in the order the `screen` commands printed them, and that any text after the last marker is the final element. That matters because a script that ends with `type` commands after its last `screen` relies on that tail piece. The sign-in and task tests do this, and s[last] holds the typed lookups.

I'm keeping it a plain string split with None rather than a regex. If I used RemoveEmptyEntries it could drop an empty piece and shift every index, so I'm avoiding that. Switching the Regex.Split call to the shared helper gives the same result for this literal marker, and it stops the services test from treating the marker as a pattern.

I considered whether the helper should run the script itself, as Step8ShopTests' wrapper does. But the other callers need the raw output or pass different arguments to Run, such as webBase, extraArg, a directory, or the positional null, null, Debug form. So the helper takes the output string only, and Step8ShopTests keeps its small wrapper that calls Run and then ExampleRun.Screens. With Step10SideTests' private helper gone, every call site in that file becomes ExampleRun.Screens(output).

In the other files, Step9RaceTests, Step10SettingsModelsGuideTests and Step11ServicesTests all swap their inline splits for the shared call. Once that is done, some using directives may no longer be needed, such as System or System.Text.RegularExpressions. That still needs a look per file, because Step11ServicesTests may use Regex elsewhere. I should leave the usings alone unless the compiler or analyzers flag them.

No new test is strictly needed, since every existing assertion now runs through the helper and would break if the split changed. What the existing tests already pin down is the indexing contract: screen n is element n, and trailing output after the last screen is the last element. The task test, for example, checks the typed red-point lookups against a later index than its final screen. Running the whole suite unchanged, with the same passes as before, is the check that the shared helper behaves exactly like the copies it replaces.